The "Btn_Enter" handlers load the next scene by a bare build index, `C_Scene._LoadScene(3)`, and the start button uses `2`. Nothing in the code says which scene each number is, and reordering the build list would silently send players to the wrong place. Scene loads should name their target. Also, in this UI script, `Show_SkillUp` and `Show_Privilege` both call their local variable `grail`, which fits neither and misleads readers.

Today the enter button's handler calls `C_Scene._LoadScene(3)`. A raw integer has to match build order, and a reader can't tell from the call site that 3 is the maze. `EnumSceneType` has a `UIMaze` member, so I'll pass `EnumSceneType.UIMaze` instead. That probably relies on a `_LoadScene` overload taking the enum, which I still need to confirm. I also need to check that the enum's value lines up with the scene the index 3 used to reach, so behaviour stays the same. I'd rather not keep the integer behind a local constant, because the enum is shared across the screens that load scenes. Another screen has the same `Btn_Enter` call and gets the same treatment. The start button moves from index `2` to `EnumSceneType.UIMainCity`, and its comment still says "index 2", so that comment needs a look.

While I'm in this file, I'll rename the `grail` locals to `skillUp` and `privilege` so each matches what it instantiates. The hero-data screen's `HeroData` local becomes `heroItem`. These renames don't change behaviour: same prefab, parent, scale and `Show_Item` arguments. A test should check that pressing enter lands in the maze scene and that skill and privilege items still appear under `SkillPlane`.